The course configuration loader is hard to read because its main path variables have names that say nothing. The same unclear name, `modPluSdri`, is used for the root module folder in `LoadConfigs` and for a single course's folder in `ReadConfig` and `GetLocales`. The list of parsed XML elements is called `axu`. This makes it easy to mix up which path is which when working on course loading. I want names that describe what each value holds, including in the public `ReadConfig` signature and its interface. Loading behaviour must stay exactly as it is.

Right now `LoadConfigs` reads `_quatetroRegistry.ModuleLocation` into a local called `modPluSdri`. It scans the subfolders and, for each one, builds `thePluDir` by joining that root with the folder name. `ReadConfig` then gets it as true for every folder except UAAMX and UAMX, and false for those two. Inside `ReadConfig` and `GetLocales` the parameter is again named `modPluSdri`, but there it is one course's folder, not the module root. So a single name stands for two different levels of the directory tree. What the name means is unclear, and it gives a reader no hint which level they are looking at. The loop variable `thePluDir` and the element list `axu` have the same problem.

I want the names to reflect their roles. The root becomes `moduleLocation` in `LoadConfigs`, both in the `DirectoryInfo` check and in the IOException message. The per-course path becomes `courseDirectory` everywhere it appears: the loop variable in `LoadConfigs`, the `ReadConfig` parameter, and the `GetLocales` parameter. The result of `Descendants().ToList()` becomes `elements` in `ReadConfig` and also in the per-locale reader further down, which has its own `axu`.

I'm keeping this to a pure rename rather than cleaning up the surrounding logic, even though the code invites it. The two branches in the loop now differ only in the boolean, and the element lookups repeat the same `FirstOrDefault` pattern many times. Merging or restructuring those would mix a behaviour-sensitive edit into what should be a mechanical change, and would make review harder. The path strings, the `"\\xml_" + locale` and `"\\xml\\config.xml"` layouts, the cover image lookup under `"\\xml\\course.jpg"`, and every lookup condition must come out identical, with only identifiers changed.

The rename reaches beyond this file. `ReadConfig` is public and declared on `ICourseConfigsXML`, so the interface parameter should change to `courseDirectory` as well. In C#, named arguments bind to the parameter name of the static type they are called through, so any caller that passes `modPluSdri:` by name would stop compiling. I still need to search the solution, tests included, for such calls. `GetLocales` is `protected virtual`, so subclasses or test doubles that override it may use the old parameter name. That compiles, but it's worth aligning them too. The XML doc `<param name>` on `ReadConfig` has to follow the new name, or the compiler will warn about a mismatched doc parameter.

Edge cases are mostly about not changing meaning by accident. In the loop, `courseDirectory` must stay the variable that is read after the `if/else` for the cover image lookup, so it has to remain declared outside both branches. In `ReadConfig`, the new parameter name must not collide with any local, and the per-locale path built in the `foreach` over `locales` must still use the course folder and not the module root. Mixing up `moduleLocation` and `courseDirectory` is exactly the mistake this rename is meant to make visible, so I'll check each replacement against its scope.

Existing tests should pass unchanged. Any that name the parameter explicitly will need the new name. Useful tests to pin down: `LoadConfigs` calls `ReadConfig` with `moduleLocation` joined to the folder name, and with false only for UAAMX and UAMX. `ReadConfig` builds `xml_<first locale>\config.xml` for built-in courses and `xml\config.xml` otherwise. `GetLocales` receives the course folder, not the module root.